The login closure classes in this model code (AfterLoginContinuation, LoginResultHandler, LoginWorkflow, DelayedLogin) can only be created with the default constructor. Their captured state, the LoginMgr and the user, user id and password, then has to be set field by field afterwards. A call site can easily leave a field unset, and the object is briefly in a half-built state. The wanted outcome is that each closure can be built in one step, with everything it captures, so that building the login flow reads plainly and no captured value can be forgotten.

Today these nested sealed classes derive from FSharpFunc and hold their captured state in public fields. AfterLoginContinuation holds @this and accUser. LoginResultHandler, LoginWorkflow and DelayedLogin each hold @this, uId and pass. None of them declares a constructor. Whoever builds one has to use an object initializer or assign the fields after creation, and nothing forces every field to be filled. If one is missed, Invoke runs later against a null LoginMgr or a null credential, and the failure shows up far from where the closure was made.

I'm adding an internal constructor to each class that takes exactly its captured fields, in the order they are declared, and assigns them. The fields stay public and the classes stay partial, so the sealed layout and the Serializable attribute are unchanged. The same approach is being applied to the sibling closures in the other login and startup files (HandleAfterLogin, LoginRequestClosure, the unauth and logout steps), so the whole flow becomes consistent. I'm keeping the constructors internal because these types are internal plumbing. One catch: declaring a parameterized constructor removes the implicit parameterless one. Any existing `new X()` or `new X { ... }` call must therefore change, or the build breaks.

So I'll need to find every site that creates these four classes. They are probably in the same partial class or in LoginMgr's methods. Each one must switch to the new constructor and pass the values in the right order. uId and pass are both strings, and swapping them would compile silently. I'll check each call against the argument order. A test should create each closure through its constructor and confirm that @this, uId, pass and accUser hold what was passed. It should also drive a login flow to confirm the credentials still reach the requester unchanged.